When a spin's stop position on the 24-position gamble ring is below 11, the slow-down starts 12 steps before the stop instead of 11. Every spin should slow down the same 11 steps before its stop, wherever that stop lies on the ring.

Right now the low-down position is `_firstPos - 11` when `_firstPos` is 11 or more. Below 11 it is `23 + _firstPos - 11`. The later comment says `_firstPos` runs from 0 to 23, so the ring has 24 positions and wrapping back 11 steps needs 24. With 23, every stop in the 0–10 range gets a low-down position one step too early, which is 12 steps back. The comment's own example (3 gives 15) has the same mistake and should say 16.

I'll swap 23 for 24 and keep the two branches instead of rewriting it as a modulo expression, so the change stays small and easy to read. Checking the edges: 0 gives 13, 10 gives 23, and 11 still gives 0, so every result stays inside 0–23. A test should force a stop below 11 and check `m_LowDownPos`. For example, a stop at 6 should give 24 + 6 − 11 = 19.